The TrsDocument wrapper has some clumsy code. The constructor declares its native pointer as null and assigns it on the next line. Profile keeps its native result in a vaguely named variable and builds an extra IntPtr local before wrapping it. Tidy both methods so they are easier to read, without changing what they do, including passing a null native profile through as null.

Right now the TrsDocument constructor declares `native` as null and then assigns it from `TrsDocument_construct_Formats_Trs_impl` on a separate line. The null assignment does nothing. In `Profile`, the pointer returned by `TrsDocument_profile_Formats_Trs_impl` goes into a variable named `ret`. The non-null branch casts it to `void*`, stores it in a `value` IntPtr, and only then passes it to the `LnsDocument` constructor. None of this is wrong, but each step adds noise that gets in the way of reading the method. I'll initialise `native` where it is declared. I'll rename `ret` to `nativeProfile` so the name says what the pointer holds, and pass `new IntPtr(nativeProfile)` straight to the wrapper. The explicit `void*` cast isn't needed because a typed pointer converts to `void*` implicitly, so the same IntPtr constructor is used either way.

The behaviour has to stay the same. `_NativePtr` still wraps the constructed pointer, and a null native profile still returns null, as the existing comment says. I'm keeping the if/else shape and that comment as they are. A test should cover two cases: a profile call that yields a native document returns a non-null `LnsDocument`, and a null native result comes back as null.